Button presses wired through the UI base class support a per-press sound that no caller ever supplies, since every caller passes an empty sound. The unused sound plumbing in button handling is dead weight. Strip it so the press path does only what is actually used.

Right now onButtonClick attaches a UIButtonDown to the button if it has none, then sets btnDown.soundPath to sound when isPlaySound is true and to an empty string otherwise, and adds the callback. OnPointerDown in UIButtonDown plays soundPath through AudioManager.Instance.PlaySoundEffect whenever it is non-empty. The callers' sound is always empty, so that branch never fires. I'll drop the soundPath assignment here along with the field and the playback check in UIButtonDown, and fix the doc comment to say the press is silent.

I'm keeping the sound and isPlaySound parameters on onButtonClick so existing call sites compile unchanged, even though they now do nothing. Removing them would force edits at every caller. Anything else that writes soundPath, such as serialized scenes or prefabs with a value set, still needs a look, because the field disappears. A test should pin down that pressing still runs the listener and that a null btn is still skipped.